Two names in the main form's code are misleading. The method that recenters the plan picture is called as if it handled a video window, though its own comment says it places the plan window. The Panel2 resize handler still carries a default designer-style name instead of referring to mainSplitContainer. Both should be renamed to say what they do, with no change in behaviour.

Today AdjustVideoWindowPlace centers the plan control when plan is not null. Its summary already says "Adjust plan window place", so only the name is wrong. It is called from three places: after a picture is loaded into plan.Image, after a plan file is loaded and added to mainSplitContainer.Panel1, and from the Panel2 resize handler. That handler is named splitContainer1_Panel2_Resize, which is probably a leftover from before the split container was renamed mainSplitContainer. Its own comment already refers to mainSplitContainer.Panel2.

I'll rename the method to AdjustPlanWindowPlace and the handler to mainSplitContainer_Panel2_Resize. The designer file wires the handler by name on mainSplitContainer.Panel2.Resize, so that subscription has to change along with it, or the build breaks. Both members are private, so nothing outside this class should depend on them. I'll still search the project for any other references to the old names. No behaviour changes. A quick check is that the form builds and that resizing Panel2 still recenters a loaded plan.